A plug-in, for example a DMA wizard, needs the text of an instance's component file, such as its DMA capability file, with every `=expr` evaluated the way that instance sees it. That means its bound parameters and its customizer's functions. It also needs the ID of the project that holds the instance's schematic. Callers outside the instance class cannot get either one today.

Today the instance class already knows how to build its customizer provider through GetCustomizerProvider, and it evaluates parameters with a CyInstanceLocalChain over ActiveParams and a bind context. None of that is exposed for evaluating arbitrary file text. A plug-in that wants a capability file evaluated would have to rebuild the chain and the provider itself, and it would probably get the customizer functions wrong. So I'm adding a public method that takes a bind context and the text. It gets the provider, builds the local chain with InstCustomizerProvider set, and returns CyExprEval's Interpolate over a fresh CyExprTypeMgr. It does not touch the parameters at all.

The project ID lookup is a thin static wrapper over CySsModel.GetProjectId that returns null for a null schematic, so callers outside a project need no special case. Tests should check that an `=expr` naming an instance parameter resolves to the bound value. They should check that text without expressions comes back unchanged, and that a null host gives a null ID. How Interpolate reports a bad expression still needs a look.